The published membership policy currently has two refresh paths, and they behave differently. In the older one, a response with no published document clears the policy and resets quotas to tier defaults even when a newer request has already started. A slow or outdated reply can therefore wipe a fresher policy, for example right after the login authority switches endpoints. Existing callers should keep working under their current name, and every refresh should follow one set of rules so that stale responses never overwrite or clear newer state.

Today RefreshMembershipPolicyAsync captures a request from CreateMembershipRequest and fetches the public API document. If document.Value is null, it nulls _publishedMembershipPolicy and raises change notifications for PublishedMembershipFeatures, CreationAllowance and the membership presentation, all without calling IsCurrentMembershipRequest. Only the parse-and-apply branch checks staleness, once before parsing and again after the optional cache write. The method also shares its request token with membership access refreshes rather than with the policy generation counter. The authority-change handler increments _policyRequestGeneration before it calls this method fire-and-forget, so that counter is probably what policy refreshes should be keyed on.

Fixing the null branch here would still leave two copies of the same fetch, parse, cache and notify logic. RefreshPublishedMembershipPolicyAsync already carries the published-policy work, so I make RefreshMembershipPolicyAsync a thin expression-bodied forwarder that passes the cancellation token through. Callers such as ApplyResolvedAccountAuthorityOnUi then need no changes. One thing I still need to check is that RefreshPublishedMembershipPolicyAsync guards its "no document" path with the current-request check. It should also catch OperationCanceledException, IOException and JsonException the way the old body did, because the authority-change caller discards the task and an unobserved fault there would go unnoticed.

A test should start two refreshes where the older one resolves last with a null document, and assert that the newer policy survives. A second test should switch the account authority while a fetch against the old endpoint is still in flight and assert that its result is dropped. A third should confirm that a cancelled or malformed fetch leaves the current policy untouched.